The KNX HVAC row validation looks up its sending-address and listening-address error messages in the KNX External resources. Those strings should come from the project's own resources, the same way other validators do. That keeps resource ownership consistent and the build free of cross-protocol resource references.

In the HVAC validator, the _COL_SENDING and _COL_LISTENING branches set errorMessage from Protocols.KNX.External.Resources.col_error_KNXSending and col_error_KNXListening when the value fails. They then return false with RowValidation.ERROR_FORMAT. The non-HVAC KNX validator uses the same two keys, and across the codebase resource references are being repointed to the class that owns each string. So I'm pointing these two at Properties.Resources. It's a name change only: the conditions, the ERROR_FORMAT code and the return values stay as they are.

I still need to confirm that Properties.Resources in this namespace actually has both keys and that the localized texts match. Otherwise the build breaks, or users see different wording. A test should feed an invalid sending address and an invalid listening address and check that the returned message equals the Properties.Resources string and that error is ERROR_FORMAT.